The INI settings module the app reads its options from is being renamed from MIDEVO_INI to GEOINT_INI. The point-overview form still imports and calls the old name to decide whether the grid's column shows LST, GST or DES. It has to refer to the new module so the project builds and the form keeps reading the same settings, with no change in behaviour.

In frmPunktübersicht, the constructor reads Punktliste_GST_bzw_DES_anzeigen through MIDEVO_INI.INI_Wert_lesen, passes it through CBool and assigns it to GST_bzw_DES_in_Grid_anzeigen. When that property is set to True, it reads Punktliste_GST_bzw_DES_anzeigen_Art, lowercases it, and if it equals "des" it sets _DES_in_Grid_anzeigen and labels column 3 "DES". When set to False, the column header is "LST". The file also has an Imports GEO_mobile.MIDEVO_INI line. Once the module is called GEOINT_INI, every one of these references breaks. The other files (frmPolarpunktberechnung_Orientierung, frmGPS_Messung, frmTastatur, Funktionen) are being switched in the same way.

I keep the calls fully qualified, GEOINT_INI.INI_Wert_lesen(GEOINT_INI.INIWert...), and do not lean on the import. That matches the other call sites and keeps the source of each setting obvious. The INIWert member names stay the same, so I only swap the qualifier. The lowercase "des" comparison and the CBool conversion stay exactly as they are. A quick check should confirm this: a "1" setting with Art set to "DES" in any letter case still gives a DES header, and "0" still gives LST. I still need to search the project for any leftover MIDEVO_INI references.